Each import wrapper class (1, 2, 6 and others) declares its own set of memory-block read bindings: the MonC28x32GetMemBlock…AtIndex entries for UInt32, Int32, UInt16 and Int16. These look like leftovers the wrappers no longer need. I want them gone from every wrapper so each class declares only the native entry points it actually uses. The public behaviour of the remaining Set/Get forwarders must stay the same.

ImportWrapper2 declares four protected static extern methods: S_GetMemBlockUInt32AtIndex, S_GetMemBlockInt32AtIndex, S_GetMemBlockUInt16AtIndex and S_GetMemBlockInt16AtIndex. Each binds a Cdecl export of sydebex_2.dll, fills a ref value and returns an int status. ImportWrapper1 (sydebex.dll) and ImportWrapper6 (sydebex_6.dll) carry the same four. In wrapper 2 a summary comment describing all S_ imports is attached to the Int32 one only, which is misleading. This is probably dead surface copied from wrapper to wrapper. I am deleting the declarations outright rather than moving them into WrapperBase, because a shared declaration cannot cover the different DLL names. Deleting also removes the stray comment.

The risk is at compile time, not load time. P/Invoke targets resolve lazily, so leaving them would not fail at startup, but removing them breaks any caller. These methods are protected and the classes are partial, so I still need to search the other partial files and any subclasses for S_GetMemBlock references before removing them. That includes the new ImportWrapper3 and the other files touched alongside. The basic Set/Get overrides that follow stay as they are. A test should check that the solution builds and that reflection on each wrapper type finds no S_GetMemBlock* method. It should also check that the existing forwarders still return the native status unchanged.